When opening a project gives a sub-array's module a new article number, that module is added to the user module list only in memory. The reload that follows rereads the user list from its file, so the module is lost. The reassigned module should survive the reload and appear in the user database.

In this branch the code gives tg.Value.Modul a fresh ArtNr from tempNr and copies it into PvModulSolSArtNr. It appends the module to m_BenutzerModule and then publishes DatenbankNeugeladenEvent. According to the surrounding comment, the user list gains the module in memory only, and nothing writes to the file here. Whatever the reload does with the file's contents probably drops the new entry, so the project points at an article number the user database does not contain. I'll call SpeichereBenutzerPvModulDatenbank(m_BenutzerModule) after the Add and before the Publish, so the file is current when the reload runs. Delaying the reload or keeping the list only in memory would not help, because the reload reads from disk.

The existing test checks that "8001" and "8002" are in the user list after OeffneProjekt. It should read GetBenutzerPvModulDatenbank(true), which presumably forces a fresh read from the file, so it proves the entries were written rather than just held in memory. The order check stays.